The verification process's export-and-send step should remove its temporary folder when the caller asks for the files to be deleted. Today the cleanup compares against a DeleteFile value name that probably no longer matches the enum's member, so the folder is not removed as intended, or the file fails to build. The file also imports many namespaces from presentation, printing and integration libraries that the core business layer should not depend on. I want the cleanup to honor the delete option and the file to build without those extra references.

Right now the cleanup block runs after the export and send work. It checks whether DeleteFile equals EntityObjectBLnet.CLS_Enums_Info.DeleteFile.Borrar and whether the folder at linkg exists. If both hold, it calls System.IO.Directory.Delete recursively. The whole block sits in its own try, so a failed delete is swallowed. That way cleanup never replaces an export or send exception, and those still reach the outer catch. The comment above it repeats the same rule and names Borrar as the value that triggers removal.

The problem is that name. The enum member for "delete the files" is probably Eliminar now, and I still need to confirm that in CLS_Enums_Info. If so, the reference to Borrar either stops compiling or points at a member that no caller sets, and then the folder is left behind. The smallest correct fix is to compare against DeleteFile.Eliminar and to update the comment so it names the same value. I don't want to add a second check that accepts either name, or a string comparison. That would hide the mismatch instead of tying the code to the enum that callers actually pass. The existence check and the recursive delete stay exactly as they are, and so does the inner try that swallows delete failures.

The second part is the using block. The file pulls in the presentation forms namespace, the PROCNASA printer namespaces (PacAc, PacCc, PacEm, Pag), the PROCNASA configuration and integration library namespaces, Hanselman.ForEachAsync, the RecursosFinancieros entity objects and interfaces, LexBook entity objects, the integration entity objects, IBJournal and Receipt business layers, the Comprobantes business alias, and Satelites.Utils. The new business classes around this process build on PROCNASA DataAccess, BackgroundTask and the BlackListsNET layers, not on those libraries. So I'll drop the ones this file doesn't use and leave the aliases it does use in place: CoreProject, MinetraCore, Procnasa, Backgrounds, EntityObjectCore, EntityObjectBLnet, DefaultBooksBAL, InternalBookBAL, ComprobanteDAL, BlackListsBAL and BlackListsDAL. The static import of CLS_Enums_Info stays too.

Removing usings is where I have to be careful. Hanselman.ForEachAsync most likely supplies an extension method. If anything in the file still calls ForEachAsync, dropping that using breaks the call without the fix looking related. The same risk applies to extension methods or unqualified types from Satelites.Utils or the INTEGRATION Library Control and Structs namespaces. Before I remove each one, I'll search the file for types or extension calls that come from it. A clean build is the real check. The alias for the Comprobantes business layer goes away, but the DAL alias stays, so any remaining Comprobantes references must go through the DAL.

Beyond this file, other callers that still pass or compare DeleteFile.Borrar probably need the same rename, and I'll search the solution for that name. If the project file still references the assemblies behind the removed namespaces only because of this file, those references may be removable as well. That needs a look at the rest of the project before I take them out.

A test should pin down three behaviors. With DeleteFile set to Eliminar and the folder present, the folder is gone after the step. With any other DeleteFile value, the folder is still there. If the delete itself throws, or the export or send throws first, the original exception is still the one that reaches the outer catch and not a cleanup error. A missing folder with Eliminar set should simply do nothing. A build of the project after the using cleanup is the check for the import removals.